On one controller window, the DO1 and DO2 relay buttons do nothing when clicked. They should switch their relay output on the device and show the new state, so an operator can drive the relays by hand the way the other controller windows allow.

In the form's designer setup, BtDO1 and BtDO2 get a location, text and visual style, but no Click handler. Clicking them therefore writes nothing. The form already has btoutheat_Click and btoutcool_Click, which probably toggle the relay bits in register 6 and recolour the buttons. Wiring BtDO1 to btoutheat_Click and BtDO2 to btoutcool_Click reuses that existing logic. Writing new handlers would duplicate it and could drift from the other windows. I still need to check that those handlers toggle single bits with XOR rather than overwrite the whole register, so that pressing DO2 leaves DO1 alone.

The test should start with register 6 at 0. Clicking DO1 should give 1, then DO2 should give 3, and both buttons should turn LightGreen. Clicking DO1 again should give 2, with DO1 no longer green. Since the recolour may come from a later poll, the colour checks should wait rather than assert immediately.